New tests need the home window to show a chosen set of courses, the way a class selection does. Right now tests have no easy way to do this. Examples are a course taught only in a class with a longer ID, and a courseware download where one file fails. These cases should be testable without a real class selection.

In the test UI helpers, OpenHome already opens the home window and CloseHome closes it. Nothing in between lets a test put its own list of courses in front of the window. HomeForm keeps that list in a private field, currentCourseList. It draws the list through private methods, initPage and ReloadCourse, which the class selection path probably calls. So I'll add a static ListCourses(HomeForm, List<CoursesModel>). It sets the field by reflection, then calls initPage and ReloadCourse(false) through the existing Call helper. That runs the form's own rendering code and doesn't copy its sorting or status logic into the test.

The form may have no window handle yet, because the tests build a HomeForm without showing it. Reading home.Handle first should create the handle, so the list view updates don't fail. The helper needs System.Collections.Generic and Model. I should check whether ReloadCourse's false argument is right for a plain display. The tests should confirm that courses 91 then 90 come out in the list view in that order, and that a download with one missing file isn't marked as downloaded.